This file imports namespaces it no longer needs, and the pay-bill types (AnotherPayBill, its detail, type and appendix) can bind to the wrong namespace once those imports change. It should compile cleanly, with those four names always meaning the QUASATOR.Model types and behaviour unchanged.

Today the file imports QUASATOR.Model together with QUASATOR.Model.DataBase, QUASATOR.Model.Request, QUASATOR.Model.View and Jalvavia.Constants. The same kind of cleanup is going through the rest of the solution: other files drop unused usings, and some base-data request classes no longer import QUASATOR.Model.Request. So I am removing the three Model sub-namespaces and Jalvavia.Constants here. The pay-bill code relies on simple names such as AnotherPayBill, AnotherPayBillDetail, AnotherPayBillType and AnotherPayBillAppendix. A class with the same name probably exists in another imported namespace, which makes the reference ambiguous or binds it to the wrong class.

I could fully qualify every use. That spreads namespace noise through the method bodies. Four using aliases pointing at QUASATOR.Model fix the binding in one place and keep the rest of the file untouched. Before removing each import I still need to check that nothing else in the file uses a type from it. The compiler is the real test: the project must build with no ambiguity errors, and the pay-bill queries must return the same results as before.